The end-to-end test for creating, editing, choosing and deleting olive suppliers with the mill's cash box does not behave like a user. It pushes the olive variety straight into the grid's backing list instead of typing it into the grid. So it never checks that a variety entered in the new-row line is saved with the supplier. The test also needs a supplier name that still matches after the form writes it in title case. The test should follow the real entry path and still find the saved supplier and its "Chemlali" variety.

Today the test builds the supplier name with the Nom helper. It then casts the DataSource of radGridViewOlivesFournisseur to a List of Olive_fournisseur and adds an entry by hand before clicking buttonEnregistrer. That skips everything the grid does when a user types a variety, so a broken new-row commit would go unnoticed. The form writes the supplier name in title case. The name Nom produces probably contains letters whose case that changes, so the stored name would no longer equal the one the test compares against. A name made of "Fournisseur Caisse " plus a random number is already in title case, since digits have no case, and it stays unique enough between runs. I leave code on Nom because only the name goes through the title-case step.

For the grid, I reach the DataGridView held in the newRow field of the RadGridView's MasterTemplate. I focus it and set column1 to "Olive" and column2 to "Chemlali" on its first row. Then I move focus back to textBoxNomFournisseur. The entry is only appended to the list when the user leaves that line, so the focus change is what commits it. Without it the save would run with an empty list. The field and column names must match what the grid control really exposes, and that still needs a check against the control's code.

The existing assertions stay as they are. The test still finds the supplier by its code, and it still expects exactly one variety, "Chemlali", stored under that supplier's id. That is the behaviour the test should pin down: a variety typed into the new-row line and committed by leaving it is saved along with the supplier.